The hard-mode alert code in GUIController keeps the result of creating a MobileNativeMessage in a local variable that is never read, in two places. That produces unused-variable noise and misleads readers. The alert should still appear exactly as it does now.

In both OnHardMode and the second hard-mode handler, when SavingData.GetData("HardModeEnable", 0) returns 0, the code assigns a new MobileNativeMessage to a local called uiAlert and never reads it. Creating the message is what shows the alert, so only the constructor call matters. The comment above the first site even admits the reference goes unused. I could keep the variable and silence the warning with a discard or a pragma, but that still suggests the object is needed. Writing the creation as a bare statement is clearer, and C# allows an object-creation expression to stand alone.

I'll reword that comment so it says creating the message shows the alert, without pointing at an unused reference. Nothing else changes: the condition and the else branches stay as they are. A test, or a manual check, should confirm the alert still appears when the flag is 0 and the else path still runs when it is not.